If I delete a preset and then save a new one under the same name, that preset is still treated as deleted. Removing any other preset makes it vanish from the list again. A preset that is added back after a removal should stay.

Today the remove handler copies the selected list box items into `RemovablePresets`. It then loops over all of `RemovablePresets` and removes each name from `_listBoxPresets` if the box still holds it. That list builds up across calls. So a name removed earlier, then re-created through the save path (which sets `PresetName` and the new properties' `Name` to `newName`), is still in it. The next removal of an unrelated preset drops the re-created one from the list box too. The name also probably stays queued for deletion wherever `RemovablePresets` is consumed later, though I still need to check that.

I fix both sides. The remove handler will loop only over the items selected right now. I take a snapshot with `Cast<string>().ToList()` so the selected collection isn't changed while I loop, and add that snapshot to `RemovablePresets` with `AddRange`. The save path will call `RemoveAll` for `newName` on `RemovablePresets` once the name is in use again. Clearing the name only in the remove handler would not be enough. If the user re-creates the preset and then saves without removing anything else, it would still be marked for deletion.

A test should remove preset A, save a new preset named A, then remove B. A should remain in the list box and should not be in `RemovablePresets`.